ConveyorZone (along with several other scripts) decides what it pushes by comparing against raw layer numbers like 12 and 14. Nobody can tell which layers those mean, and they silently break if the layer setup shifts. We want named layers instead, with conveyor behaviour left exactly as it is.

Today ConveyorZone's hit handling falls through three branches. A character controller is moved with Move. Anything with a Rigidbody goes through MovePosition. Everything else is translated along transform.forward, unless its layer is 12 or 14. Going by the sibling changes, layer 12 is the weapon collision layer and 14 is probably the enemy weapon layer. Those two are skipped so the conveyor doesn't drag weapon hitboxes around. The bare numbers hide that intent.

I'll compare against (int)WardenLayers.WeaponCollide and (int)WardenLayers.EnemyWeapon. This assumes those enum values really are 12 and 14, which needs confirming against the enum definition. I'm deliberately not switching to LayerMask.NameToLayer. An enum cast stays a compile-time constant, and that matters for switch cases like the ones in HurtZone. It also avoids string lookups on every trigger call. The same substitution goes into VineWall, TriggerZone and HurtZone for consistency, though I'm leaving HurtZone's 15 and 4 alone for now.

A test should check that weapon-layer objects stay put and that a plain object still slides.